The widget's visitor hooks (Accept, plus the enter and exit callbacks of the recursive visitor) pass the widget itself to the visitor, and the call probably no longer picks a single overload, or picks the wrong one. It should reliably reach the NR web custom-widget handlers so visitors treat the widget correctly.

Right now Accept calls visitor.Visit(this), CallOnEnterOfVisitor returns visitor.OnEnter(this), and CallOnExitOfVisitor calls visitor.OnExit(this). With this change set, base lists are being reshuffled; for example, WebWidgets.CustomWidget drops its generic AbstractTopLevelWidget base. This class probably matches more than one visitor overload through the interfaces it implements, so overload resolution on the bare `this` is likely ambiguous or lands on an unintended overload. I will cast `this` explicitly to global::ServiceStudio.Model.Interfaces.NRWebWidgetInterfaces.ICustomWidget in all three places. That pins the target without touching the WidgetVisitor or RecursiveWidgetVisitor overload sets, which other widgets share. I use the fully qualified name because short ICustomWidget names can resolve differently under the using-static imports.

Behaviour should otherwise stay the same; the extra delete hook that invalidates the widget's CSS is untouched. A test should visit an instance of this widget with both visitor kinds and check that the ICustomWidget overloads of Visit, OnEnter and OnExit are the ones that run. Sibling widgets with similar generated hooks probably need the same look.